Duplicate enemy HP bar activators are never cleaned up. Each copy's check that it is the only one only ever compares against itself, so extra copies, such as those created when scenes load, pile up. Only the first activator should survive, and later copies should destroy themselves.

Today `EnemyHPBarActivator` keeps `instance` as a per-object field. In `Awake`, the test `instance != null && instance != this` reads that object's own field. A fresh copy's field is either null or itself, so the condition never holds and `Destroy(gameObject)` never runs for a duplicate. The comment above the check even admits it only compares the field of the same object. The fix is to make `instance` static, like `_prefab` already is, so every copy sees the same reference and a later copy can compare itself against the first one. I will also update the comment to say so. Where `instance` actually gets assigned still needs a look, because the check only works if the first activator stores itself there.

A static reference outlives scene loads. That matters here because the class already uses `SceneManagement`. If the first activator is destroyed, Unity's overloaded null comparison should treat the stale reference as null, so a new copy is allowed through. I also need to check whether `Awake` keeps running after `Destroy`, since destruction is deferred. A test should spawn two activators and assert that only the first survives. It should then destroy that one and confirm a new copy is accepted.